Whenever the share button starts its move or scale animation, it first builds a tween object that is thrown away straight after. Unity probably warns about this in the console each time. The animation itself should behave exactly as it does now, without that wasted object or console noise.

In both the move and the scale branch, the code sets a local to a fresh instance made with new (TweenPosition or TweenScale). It then overwrites that local with whatever TweenPosition.Begin or TweenScale.Begin returns. The first object is never used, as the comment admits. These tween types are probably MonoBehaviour components, and Unity usually logs a warning when one is made with new instead of being added to a GameObject. So the throwaway instance is pure noise and an extra allocation.

The fix is to declare each local right from the Begin call. Setting it to null first would also work but adds nothing. Everything else stays as it is: the move target is world position plus tweeningVector, move still returns before scale, scale still uses only tweeningVector.x as a uniform factor, and both tweens get the PingPong style. A test should check that the tweened object gets the right component with the expected target and PingPong style, and that no warning is logged.